The generated data-access methods open the connection, run the query or command, and then close it. If `da.Fill` or `cmd.ExecuteNonQuery` throws, the connection is never closed. That can leak connections in any application built from the generated code. The generated code should close the connection even when the database call fails.

The generator builds the method body as a string. In the select branch it emits `con.Open()`, `da.Fill(this.dt)`, `con.Close()` and `return dt`. In the non-query branch it emits `con.Open()`, `cmd.ExecuteNonQuery()` and `con.Close()`. Any exception from the fill or the execute leaves the connection open. I want the database call wrapped in try and the close in finally, with the same tab indentation the rest of the output uses, so the text still looks hand-written. A `using` block would work too, but it would mean restructuring how `con` is declared earlier in the emitted method. A try/finally keeps `con.Open()` and `return dt` where they are, and the return stays after the finally.

Existing tests that match on the bare `cmd.ExecuteNonQuery();` still pass, because that text is still present. Even so, tests should pin down the exact try/finally shape. The select tests should check that the `da.Fill` block is followed by finally with `con.Close()`. The non-query tests should check the same for `ExecuteNonQuery`, and that `return dt` is still absent there.